Clean up dead code in the radio panel that leaves compiler warnings and misleads readers. The dial marker color is set through a switch on `style` that has only a discard arm. The wheel handler captures a knob center it never uses. The FIR filter code declares a `sum` that is never used. Behaviour must stay exactly the same.

The marker-drawing code in `RadioPanel` picks `col` with a switch expression on `style`. That switch has one arm, the discard, so it always gives `Color.FromRgb(255, 150, 20)`. The switch suggests the color varies by style when it never does. In the wheel handler, `KnobAt(p, out var c, out _)` binds `c`, but from what I read in that handler it is only used to find the knob. I'll check the rest of the method to be sure `c` is not read further down. In the CFir tap-building routine, `double sum = 0` sits next to `mid`, and I'll confirm it is never read inside the loop or after it.

The simplest fix is to assign the color directly, discard the unused out parameter with `out _`, and drop `sum`. I could add real per-style colors instead, but nothing asks for that, and it would change the visuals. I need to check whether `style` is still used elsewhere in that method or whether it becomes an unused parameter. None of this changes any output. The only thing to verify is a warning-free build, plus the existing behaviour of the dial marker color, wheel routing to `Knob.Dial`/`Knob.Multi`, and the filter taps.